Other game scripts play sound effects through MusicManager using names it doesn't define, such as a jelly-break, bowling-ball-drop and bullet sound, and call PlaySE without a volume, so they fail to compile. MusicManager should accept those calls and map each to an existing clip.

Right now MusicManager exposes its effect ids only as SE_CLIP_* constants, and PlaySE(int id, int volume, int source=1) needs a volume on every call. The other scripts refer to the jelly, bowling-ball and bullet sounds by their own names and pass only an id, so they don't build. I don't want new clips or new ids, because that would mean new switch cases and new AudioClip fields to assign. Instead I'll make each name an alias of an existing constant: SE_JELLY_BREAK to SE_CLIP_DESTROY, SE_BOWLING_BALL_DROP to SE_CLIP_FALL_GROUND, and SOUND_BULLET to SE_CLIP_CORNS. That way they reuse whatever PlaySE already does for those ids.

For volume I'll give the parameter a default of 100, which probably works as the full scale because PlayButton scales by 100*0.36f. Existing callers that pass a volume are unaffected. A test should check that each alias equals its target constant, and that PlaySE(id) behaves the same as PlaySE(id, 100).